With collections enabled, the crew details screen's cryostasis and time portal buttons should work. Cryostasis should open the stasis vault fullscreen, and closing the vault should return to the crew screen. The time portal should open the store and replace the crew screen.

The test class already drives the game through a host. Started() boots it, Click takes a path like "HUD/btnCrew" and returns null on success, and Screen() dumps the current panel stack. The crew details panel has cryostasisBtn and timeportalBtn, and the comment I'm writing says these should lead to the stasis vault and the time portal when collections are on. I still need to look at how those buttons are wired today, and whether the default Started() setup has collections enabled or needs a flag set.

The test should pin down the whole round trip. The vault must show as "StasisVaultPanel [panel Fullscreen]". Its closeButton must return to the crew panel, proven by being able to click timeportalBtn next. The time portal must show "StoreFront [panel Store]" and remove CrewDetailsPanel from the stack. The vault stacks over the crew screen while the store replaces it, so checking both difference matters. Any handler or flag fixes go in the other files.